In the mail list and in the search window, the commands for deleting selected mails, stripping their attachments, and listing duplicate mails do nothing: the handlers are empty. Users need to be able to send selected .eml files to the recycle bin (with a confirmation they can switch off), remove attachments from the selected messages while keeping the rest of the mail, and narrow the list to files whose content is identical, grouped together. Mails deleted from the search window should also vanish from the main list. A stale status message should be cleared when the list is reloaded.

Right now DeleteMailProc, DeleteAttachProc and ShowDupMailProc are empty stubs, so the menu or buttons that call them silently do nothing. The first two get a Window, which is either the main window or a FindWindow; the third already receives the list view, the collection and a status Label. So both of the window-based ones have to work out which ListView and which ObservableCollection<Mail> to act on. I'll pull that into a small helper that returns fwlistView1/fwMails for a FindWindow and mwlistView1/mwMails otherwise, instead of repeating the type check in each handler.

For deleting mails I want the recycle bin, not a permanent File.Delete, so users can recover mistakes. Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile with RecycleOption.SendToRecycleBin does that without P/Invoke; the project probably needs a reference to Microsoft.VisualBasic, which I still have to check. Confirmation goes through ConfirmWindow and a noConfirmToDelete flag: if the user unticks ckConfirmToDelete, later deletes skip the dialog. The flag is set from the checkbox whether or not they confirmed this time, and a non-true dialog result aborts. I iterate over a copied list of SelectedItems, because removing from the collection changes the selection while I'm looping. A per-file failure shows an error and continues with the rest. When deleting from the search window, the same mail must also leave the main list; GetIndexOfMail already finds a mail's position in mwlistView1, so I remove that item from mwMails.

For attachments I only touch selected mails with listIsAttached set, and return early if none qualify, so the user isn't asked about nothing. Then a plain Yes/No confirmation, since this rewrites files in place. With MimeKit I load the message, recurse through Multipart bodies removing parts whose IsAttachment is true (iterating backwards so indices stay valid), and write the message back to the same path. Afterwards the file's size, last write time and MD5 are stale, so I reread FileInfo and call extract_emlInfo with a shared MD5 instance to refresh the Mail fields, then refresh the list view since Mail probably doesn't raise change notifications. A mail whose body isn't multipart is still rewritten unchanged; that's acceptable. Inline images not flagged as attachments stay.

For duplicates, I group by md5hash, keep the hashes that occur more than once, and remove every other entry from the collection, walking backwards. Then SortProc by md5hash ascending puts identical files next to each other, and the status label reports the count. Because this modifies the displayed collection rather than filtering a view, the user gets the full list back by reloading. That's why the reload paths — the list button and the jump from the search window — should clear labelStatus, otherwise the "duplicate list" text would stay beside a full list.

Tests should pin down: deleting from a FindWindow removes the item from both collections; unticking the confirm box suppresses later dialogs even when cancelling; a failed delete leaves the mail in the list; stripping attachments from nested multipart/mixed inside multipart/alternative keeps the text parts and updates size and hash; and the duplicate view contains only files sharing a hash, with a correct count in the status.